The custom tab control's drawers misbehave in a few layouts. With the default drawer and tabs aligned to the bottom, a scroll button can be computed for a position above the control even when nothing needs scrolling. With the MSN-style drawer and left-aligned tabs, tabs that do not fit are still laid out when no scroll image is set. A tab hidden after a first paint still leaves its image drawn on the next paint. The control should show only tabs that fit and are visible, and no scroll button where none belongs.

What the tests pin down tells me where the drawers go wrong. In DefaultDrawer.DrawScrollButton, a bottom-aligned XTabControl with a ScrollImageButton set and only one page probably still gets a ScrollRectA, likely placed from a top-based y offset that ends up above the control. The rectangle should stay Rectangle.Empty when there is no overflow, and any position worked out for bottom alignment must be measured from the bottom edge. In MsnStyleDrawer.DrawTabs, the overflow check for vertical (left) alignment probably depends on the scroll image being present. Without one, every page gets a TabRectangle, even those past the control's 100 pixel height. Overflow has to be found from the space available, whether or not a scroll image exists. Pages that do not fit should keep an empty TabRectangle so hit-testing and painting skip them.

The third case is the stale layout. After a first DrawTabs, page "b" has a TabRectangle and an image, a 24bpp bitmap whose pixels are all zero and therefore black. Setting Hided and redrawing probably reuses the old rectangle, or draws the image without checking the hidden flag, so dark pixels show up where the tab was. I would rather reset the TabRectangle of hidden pages during each layout pass than only guard the image draw, because a stale rectangle would also mislead click handling and the scroll logic. I still need to check whether other drawers share the same layout code and need the same fix.

Each test should assert one observable result: ScrollRectA empty for the non-overflowing bottom layout, TabRectangle empty for the sixth left-aligned page with no scroll image, and no dark pixels in the region of the former tab, from x 30 to 50 and y 24 to 43. The tests render into an offscreen Bitmap with a Graphics, so the drawers must not depend on the control being shown or having a handle.